Several UI tests need to type a name into a Windows file dialog and press one of its buttons. Today only one test class can do this, through private helpers that find the name box by its expected default text. The other tests need the same ability, so it should be shared and not depend on a particular file name.

Today one test class keeps two private helpers. FileNameBox walks every control in the dialog and picks the ComboBox whose text is "QbAuthClientInfo.json". All flattens the control tree recursively. Button pressing is written inline: find the button whose text, with the "&" removed, equals "Save", then call PerformClick. Other screen tests, such as the new lookup screen tests, will need to save or open files too. Matching on a specific default name ties the helper to one caller, so I am moving these into the shared Ui helper class next to Get and Raise. There, FileName finds the name box by position, taking the last control whose exact type is ComboBox, and Press takes the button text as an argument.

Checking the exact type skips ComboBox subclasses. Taking the last one relies on the file name box coming after other combos, such as the file-type filter, in the tree walk. That ordering is an assumption and I probably should confirm it against the dialog's real layout. All stays private inside Ui. The old caller now uses Ui.FileName and Ui.Press, and its private copies go away. The existing save test shows whether the positional lookup still finds the right box.